The sound manager still throws or leaks in a few places. StopAllEffect leaves the stopped effect sources attached to the object, unlike Update. Mute and CancelMute throw when no background music has started yet. Muting should work at any time, and stopping effects should actually clean up the sources.

StopAllEffect walks audios backwards, stops each source and drops it from the list, but the AudioSource component stays on the GameObject. Update destroys finished sources, so repeated stop-all calls probably pile up dead components. I'll destroy each source before removing it, matching Update, and keep the backwards walk so the earlier indices stay valid.

Mute and CancelMute write GameManager.instance.Volume and then set bgAudio.volume directly. bgAudio is only set once PlaySoundBG has run, so muting from a settings panel before any music plays throws. The stored Volume is the part that matters. I'll still always save it and only touch bgAudio when it is non-null. Calling PlaySoundBG from inside Mute would be the wrong fix, because muting must not start music. It is worth checking that PlaySoundBG reads the saved Volume when it starts later. A test should mute before any background music and see no exception.